The settings dialog has only General and License pages, so users cannot view or change where calculation results are stored. Add a results page to the same dialog. Its values come from the database, and they should be saved only when the user confirms the dialog.

Right now SettingViewModel builds OptionCategoryList_ in initialize(), after load(), from two field-initialized categories, GeneralOptionCategory_ and LicenseOptionCategory_. The new results category cannot be a field initializer like those two. Its constructor takes the dialog owner, and the dialog code sets SettingViewModel.OwnerWindow_ only just before it calls initialize(). So I declare the field as [JsonIgnore], because it must not go into the JSON that save() writes, and leave it unset. I construct it inside initialize() after the other two, which also fixes its order in the list.

Its data lives in the database, not in the JSON settings, so the dialog code must call its own load() after initialize() and its save() next to settingViewModel.save(), only on a true result. One edge case needs a look: initialize() probably runs each time the dialog opens. That would add the category again if OptionCategoryList_ is not rebuilt, so I should check that the list is re-created first. A test should confirm that cancelling leaves the stored folders unchanged and that the category never appears in the serialized settings.